The code that reads a case's index HTML and builds the combined PDF is hard to follow because its local variables have vague or misleading names. A counter called `tt` tracks which section a row belongs to, `rows` holds matched divs, `row` holds a collection of table rows, `classes` holds label spans, and numbered names such as `row2` and `reader2` appear with no first one around. Please rename these locals so each name says what it holds. Output must stay exactly the same; this is only about making the code readable and safer to maintain.

Right now the index-parsing part selects every span with class "app-sum-item-label" into `classes` and the matching value spans into `values`, then pairs them by index into `table_items`. Further down it looks for a div with id "exhibitA", falling back to "caseA" and then "caseE", keeps the result in `rows`, throws an ApplicationException if none is found, and then takes the table rows into `row`. Each `tr` becomes an ExhibitRow, and an integer `tt` indexes into the keys of `sorted_rows`, moving forward whenever a "Header" row arrives and the current group already has items. Later, the contents table walks each group with `row2`, and the document-appending step opens each linked PDF with `reader2` and copies its pages one at a time.

None of that is wrong in what it does; the trouble is that the names mislead. `classes` suggests CSS class names, but the list holds the label spans. `rows` is a collection of divs, while `row`, singular, is the collection of rows. `tt` gives no hint that it is the current section index. `row2` and `reader2` imply an earlier `row` or `reader` that the reader of the code then has to go looking for. Each of these slows down anyone tracing the grouping logic or the page import loop.

So I am going to give each local a name that describes its content: `labels` for the label spans, `table_divs` for the matched container divs, `table_rows` for the row collection, `section` for the group counter, and plain `row` and `reader` inside the contents loop and the PDF import. I am deliberately doing nothing but renaming. I could restructure, for example pull the fallback lookup into a helper or cache `sorted_rows.Keys.ToArray()` rather than rebuilding it on each row, but that would mix behavioural risk into what should be a purely mechanical change, and the task asks for identical output.

The main thing to watch is C#'s rule against a local in a nested scope sharing a name with one in an enclosing scope. Renaming `row2` to `row` only works because the old `row` collection becomes `table_rows`, so I need to do both together and then confirm that no other `row` is declared anywhere else in that method. The same goes for `reader`: I have to check that no other `reader` is already in scope around the import loop; if there is one, the build breaks and I would need a different name. I also need to check that `section`, `labels`, `table_divs` and `table_rows` do not collide with existing fields or locals. Every use in the header check, the `Add` calls, the anchor reference built from `row.ID`, and the `GetPageSizeWithRotation` and `GetImportedPage` calls must follow the new names.

The existing comment about the row XPath starting at the document root still holds after the rename, because the expression and the node it is called on stay the same. With clearer names it is easier to see that `table_divs[0]` and the selection that comes after it do not line up, but whether that should change is a separate question and I am leaving the selection as it is here.

For verification, the project compiling is the first check, since any leftover old name or any scope clash shows up there. After that, a regression test should run the generator on a sample case folder that has label/value spans, several header-separated groups, and linked PDFs with mixed page sizes, and confirm that `table_items`, the grouping in `sorted_rows`, the contents anchors, and the page count and sizes in the output match what the current code produces.